There is no single place that knows which job is current. The job list, the main window and the reports each read and write the production's loaded-job name on their own. Each one also repeats the same rules: the default job's display text really means its "DEFAULT_JOB" folder, no job means the configuration folder, and a job is saved into its own folder. Making a backup copy of a job's settings also looks like a normal job save to anything listening.

The storage service should own the current job, its display and report names, saving and backups. Then every window and report behaves the same way.

Today the storage service only exposes its system, job and order events and the `SystemStorage` it last loaded from. The job name lives in `GD.Production.CurrentlyLoadedJobName`, and callers have to work out the rest themselves. That covers trimming what the operator typed, turning the localized `UserMessages.DEFAULT_JOB` text into the default job's folder, deciding whether a job is loaded, and picking the folder to save into. Because that reasoning is spread around, it drifts. A job typed as "Default job" could end up as a folder with that text as its name instead of the fixed folder.

I want the service to wrap the production value rather than hold its own copy, so `GD.Production` and the service can never disagree. The setter trims the name and compares it to the default job's text case-insensitively in the current culture; if it matches, it stores the folder name. Recognising the folder name itself uses an ordinal comparison, because it is a fixed folder string.

`JobIsLoaded` relies on the existing `IsConfigurationFolder`. I need to check that it treats null or empty as the configuration folder. The display name is empty while no job is loaded, and shows the default job's text for the default folder. The report name falls back to the default job's text when no job is loaded.

`Save` goes through `GD.SystemProvider.RaiseSaveJobEvent`, either with the job's folder under `nqDirectory.pathJobs` or with the configuration folder and `nqDirectory.noJob_subdir`. That way the existing job-save listeners still run. I create the job folder first, because a new job has none yet.

`Backup` is deliberately different. I considered routing it through the same raise. But then listeners of `GD.SystemProvider.JobSaved` would mistake a copy written elsewhere for a save of the current job. So `Backup` builds its own `Storage` on the target directory and fires the service's `SystemSave` and `JobSave` directly. It fires `OrderSave` only when an order name is given. It never touches the current job name.

The `IStorageService` contract gains these members, and the fake storage service in the PDF validation tests has to implement them, probably trivially.

Tests should run against a temporary `nqDirectory.BasePath`, with real services initialised. They should check the following. A padded job name is stored trimmed. `Save` writes job settings such as `Roll.xml` into the job folder and system settings such as `Placement.xml` into the configuration folder. With no job, the display name is empty and the report name is the default job's text. Assigning the default job's text stores the folder name. A backup writes into the other directory and leaves the current job unchanged.